Inserting a PUB_CALISMAHAREKETTIPI record doesn't give back the record that was just saved. The code reads the insert's result as a row id, but that value isn't the new key, so the wrong row, or no row, comes back. The insert should return the newly created record, the same fix the PUB_TAZMINATLAR insert is getting.

Right now the insert builds its command with helper.QueryCommand and runs it through factory.CreateNonQuery. That call probably returns the affected-row count, not the identity. The count is then treated as a key: if _retVal > 0 it gets passed to GetPUB_CALISMAHAREKETTIPI. For a single-row insert that count is probably 1, so the method fetches whatever row has id 1 and not the one it just inserted.

I'll append "; SELECT SCOPE_IDENTITY()" to the command, run it through factory.CreateScalar, and convert the result with Convert.ToInt32. SCOPE_IDENTITY is better than @@IDENTITY because a trigger's insert can't leak into it. The PUB_TAZMINATLAR repository gets the same change. I still need to check two things. First, whether the table has an identity column; if it doesn't, SCOPE_IDENTITY returns NULL and Convert.ToInt32 of a DBNull throws. Second, whether the generated INSERT already ends with a semicolon. A test should insert two records and assert that the returned dto's id matches the new row, not 1.